The car factory methods in the HDRExample.Vehicle namespace each lazily load a car prefab (Enzo, Atilog, Liga, Mumati, Pakas, Paralo). The first time one is called, it creates the object, caches it in a static field on CarFactory and returns a clone. Each method now stores the created group in a throwaway local variable before assigning it to the cache. That adds noise to six near-identical blocks. I'd like these tidied so the cached group is assigned directly. Behaviour must stay exactly the same: same prefab names, same caching, same clone returned.

Each getter checks whether its static field on CarFactory (Enzo, Atilog, Liga, Mumati, Pakas, Paralo) is null. If it is, the getter calls HDRGame.ContentRepository.LoadPrefab with the car's name and casts the result of CreateObject to SceneEntityGroup. It holds that in a local such as enzoGroup and then copies the local into the static field. Both branches end by returning a Clone of the cached group. Nothing else reads the local, so it is pure indirection and makes six blocks longer than they need to be.

The fix is to assign the cast result straight to the static field. The cast, the prefab name and the point where the field gets set are unchanged, so the ordering is the same: the field is populated before Clone is called. An invalid cast still throws before anything is stored, just as it does now. I considered going further and collapsing the duplicated return inside the if block, or folding the six methods into one helper keyed by name. The duplicated return is harmless. A shared helper would change the shape of the class, and the request is only about the redundant locals, so I'm keeping the edit narrow and leaving the structure alone.

There are no real edge cases to worry about. The null check still guards the load, so repeated calls reuse the cache. The local names are scoped to their if blocks and nothing outside can depend on them. I should still check whether the file has other car getters further down that follow the same pattern, so that the tidy-up is consistent. No callers need to change, because signatures and return values are untouched.

A test should pin down two things. The first call for each car returns a clone rather than the cached instance itself. A second call does not invoke LoadPrefab again, and the static field is non-null after the first call. Those checks should hold before and after the change, which would confirm the cleanup preserves behaviour.